The shop screen's Back and Play buttons do nothing, so players get stuck there. Separately, the floating score label after a good swipe can show a higher value than the points actually added. Both need fixing and should be covered by tests.

The shop test currently only checks that opening Shop shows the shop and hides the menu. Shop's Listen is empty, so its buttons are dead. Once Shop wires Back to the menu transition and Play to the game transition, the test should press Back and expect the shop to be gone. It should then press Play and expect "Name(Clone)", which is probably what the game screen shows first.

For scoring, the existing loop checks that the score rises by 3 for five hits. The bug is that the code raises _scoreIncrement before calling AddScore, so the label reflects the next increment rather than the floored one just added. I'm extending the loop to eleven hits, still expecting 3 * i, because the test's premise is that the points become 4 only after the eleventh. That is where a premature label would first show "+4". I assert that the label reads "+3" and that "+4" does not appear in the screen dump after the eleventh hit.